When I double-click a variable reader block on the canvas, the variable chooser opens. After I close it, the block is still stuck to the mouse: moving the pointer drags it away from where it was. The next click on it can also misbehave, for example by opening the chooser again. Closing the chooser should leave the block where it was, with no drag in progress, and a following single click should act as an ordinary click. Otherwise every double-click edit risks moving parts of the diagram by accident.

Right now the block's OnMouseDown passes the event to _mouseActionService.HandleMouseDown, and when e.Clicks is 2 it calls HandleDoubleClick right away. At that moment the button is still held down. The dialog that HandleDoubleClick opens is modal and, probably, takes mouse capture, so the release of that same button goes to the dialog and never reaches the view. The view's mouse-down state, which HandleMouseDown started, is then never closed. Once the chooser is dismissed, a plain mouse move counts as a drag and moves the block.

I see two fixes. One is to reset the view's drag state after the dialog returns, but that depends on internals of the mouse service and the view. The cleaner one is to wait for the button to come up. On a double-click I subscribe once to the view's MouseUp. In that handler I unsubscribe first, then call HandleDoubleClick. The view then sees its mouse-up before any window opens. Because of the early unsubscribe, a later click cannot reopen the editor. An existing test calls only OnMouseDown with two clicks and expects the text editor for a constant, so it now has to send OnMouseUp as well.

The new test needs a real double-click. It sends two XClicks through the X server, which means XClick has to become internal. It cancels the VariablesManagerForm and waits until exactly one chooser has opened. Then it checks that after a mouse move the reader's Bounds are unchanged, and that one more click produces a MouseUp without a second chooser.